The water-level spider (Ennemi6) gives up its chase backwards. Once it starts following the player, stepping briefly out of range sends it straight back to idle, yet after the minimum follow time runs out it keeps chasing no matter how far away the player is. It should stick with the player for that minimum time and only go idle once that time has elapsed and the player is out of range.

In Ennemi6, both the ACTION_FOLLOWING_DOWN branch and the following-up branch check whether the player is out of range. For the down branch that means relX > 200 or relY > 100. For the up branch it means relX > 250 or relY > 350. Today both branches test followMinTime > 0 before going idle. So a positive timer drops the chase at once, and an expired timer leaves it chasing forever, because the else branch only keeps decrementing. The comment above the down branch even describes this inverted behaviour. The fix is to flip both conditions to followMinTime <= 0 and rewrite the comment. This keeps the existing decrement-in-else structure and does not need a separate timer reset.

For the test, I want a player who dodges right and then left without leaving long enough for the timer to run out. In that case the spider should stay up (y > 100) rather than bail early. The existing right-hold kill still has to land. I also start a fresh level on floor 9 with a different layout argument and check that the spider ends up at x < 350. That pins down how it behaves once the chase properly ends.